The mod always sends map-info requests for modifier ratings to one fixed, built-in BeatLeader address, and users have no way to change or turn this off. The address should come from the config. When nothing is set, no request should be made at all.

Today ModifiersRatingClient keeps a static apiUrl fixed to the BeatLeader address, and GetMapInfo always calls GetStringAsync on apiUrl plus "/map/hash/{hash}". Nothing in the config can redirect or disable it. I want the address to live in PluginConfig next to activityCounterPulsoidApiUrl, as modifiersRatingApiUrl, and to default to an empty string, so by default no service is asked. I considered keeping the static field and only letting the config overwrite it. Reading the config inside GetMapInfo is simpler: one source of truth, and edits take effect on the next fetch.

When the value is empty, I call onFailure with "no map-info service set" and yield break before any request starts. That way callers take their existing failure path, which probably means no BeatLeader rating. A user-entered URL may end with a slash, so I trim trailing '/' to avoid a double slash. Tests should check that the default config asks nothing and that the PP ring still falls back sensibly when BeatLeader rates nothing.